Destroyed inventory objects stay in the static list of every instance forever. So every later language change walks dead entries, and the list grows with each scene load. The list should hold only instances that are still alive, and ChangeLanguage should refresh only those.

Right now InventoryObject.Awake creates listOfObjects when it is null and then adds this. Nothing ever takes entries back out, and the doc comment says as much. When a scene unloads or an item is destroyed, the list keeps a reference to a destroyed MonoBehaviour. ChangeLanguage, which probably iterates listOfObjects, then touches objects Unity has already torn down. That risks MissingReferenceException, or at least wasted work. The list also grows across scene reloads. The natural fix is to pair the Add in Awake with a Remove in OnDestroy. Filtering out nulls inside ChangeLanguage would also work, but that only hides stale entries at one call site and still leaks.

Edge cases: Awake always runs before OnDestroy on an object that woke up, so listOfObjects is non-null by then. ArrayList.Remove on a missing item is a no-op. I'll update the comment to describe the new lifetime. I still need to check whether ChangeLanguage or anything else iterates listOfObjects in a way that could destroy objects mid-loop. A test should destroy an instance and assert that the list no longer contains it, and that a language change afterwards throws nothing.